The alert pop-up does not come to rest where it was placed on the canvas: after its show animation it ends up somewhere else. It should settle exactly at its placed position and still shrink away and be destroyed when its close button is clicked.

The alert's own Awake hides the base view effect's Awake instead of overriding it. So the base setup, which works out positions from the starting layout under its `inited` guard, probably never runs at that point, or runs with the wrong settings. The show tween then calls `DOLocalMove` toward `targetPos`, even though the base computes that value from world positions. On a scaled canvas, local and world coordinates differ, so the alert lands in the wrong place.

I'll make the base `Awake` `protected virtual` and override it in the alert. The override sets autoShow, tweenTime, appearOffset and the other fields first, then calls `base.Awake()`, so the positions are computed with those values. The tween switches to `DOMove` so it works in the same space as `targetPos`. I could instead convert `targetPos` to local space, but then the mismatch would remain for other users of that value. A test should place the alert at a local offset on the canvas and check that its world position ends at the matching point. It should also click close and confirm the alert is destroyed.